The retaining wall code doesn't build cleanly. Several files import namespaces and aliases that no longer resolve or are unused, such as the BridgeAnalysisDesign and BELNETEC usings. A separate window also needs to reuse the wall's report-building code, including its block type. The project should compile without breaking existing drawing or report output.

This file pulls in BridgeAnalysisDesign.RetainingWall, CivilDevDataParse, the Combination and Culvert namespaces, a Limit alias into ProjectStage, and several BELNETEC.BrDR usings, including static imports of Vectors and VectorExtensions. Those references probably don't resolve in this project or go unused, which either breaks the build or leaves ambiguous names. I'll drop them and keep the devDept, System.Windows and static MilaVio.RetainingWall imports. I still need to check that nothing here relied on Limit or on the vector extension methods.

The nested MyBlock class is private. The RetainingWall partial class is becoming shareable, with static ColumnSize and DrawCombinations overloads so winRetainingWall can build the same report. MyBlock appears in DrawCombinations' List<MyBlock> parameter, so an internal static overload that exposes it needs MyBlock at least internal. I'll make it internal rather than public so it stays inside the assembly. A successful build is the main check, plus a quick look that the wall drawing and report render as before.